Placing NC programs on a rotated or shifted base gives wrong coordinates for many real-world files. The coordinate rewrite skips lines that carry a block number ("N10 G1 …"). It skips coordinate-only lines that rely on the G0/G1 mode still in force. It ignores lowercase axis letters and mangles numbers written with a trailing point, like "X12.". An axis a line leaves out is treated as 0. Under rotation, the rewritten values then come out wrong, and axes that the rotation moves are never written. Transformed programs should follow the same path as the original, just placed on the new base.

Today TransformNCCode splits the program into lines and trims the start of each. It rewrites a line only if the line begins with G0, G1 or SPTP. It then finds X, Y and Z with three regexes, fills any missing axis with 0, transforms the point and replaces the matched numbers with four-decimal values. Everything else passes through untouched. That works for neat generated output, but common hand-written or CAM-style input breaks it in several separate ways.

A leading block number hides the G word from the prefix test, so "N10 G1 X5" is never rewritten. Modal lines such as a bare "X5 Y3" after a G1 are skipped for the same reason. The regexes are case-sensitive. Their fraction part needs at least one digit after the point, so "X12." matches only "X12" and leaves a stray point after the rewritten value. The zero default is the worst of these. Under a rotated base, a line giving only X gets a Y and Z computed from an assumed origin rather than from where the tool actually is. Also, any axis the rotation changes but the line omits is simply lost.

I'll strip an optional block number before the prefix test. I'll keep a linear flag that a G0/G1/SPTP line turns on and a G2/G3 line turns off. While the flag is on, a line whose first character is X, Y or Z is rewritten too. The regexes get IgnoreCase and a fraction part of `\.\d*`, which takes the trailing point into the number. For missing axes I carry the last position read, starting at the origin, so a partial line is completed from real state before it is transformed. I also keep the last position written, starting at the transformed origin. If the transformed value of an omitted axis differs from it by more than 1e-4, I append that axis to the line. This matches the F4 output precision, so rounding noise does not add words. I considered always writing all three axes. That changes every line and makes the output harder to compare with the input, so I only add what actually moved.

There are edge cases. SPTP lines use a brace-delimited argument list, and appending " X…" after the closing brace would break the syntax. So the append step is skipped for them, though their existing values are still rewritten. The arc regex requires no digit after the 2 or 3, so it does not fire on G20 or G21 and similar codes. The existing prefix test still lets in G10 and other codes starting with G0 or G1, as the comment says. Replace still rewrites every match on a line, and lowercase input now comes back with uppercase letters, which should be harmless.

The same regexes and the same block-number and modal handling appear in another copy of this routine, and it should stay consistent with this one. The .nc reader that turns motion lines into poses needs the matching modal and block-number logic, so preview and output agree.

Tests should cover several cases. "N10 G1 X10 Y0" should be rewritten. A bare coordinate line after G1 should be transformed. After a G2, a bare coordinate line should be left alone. "X12." should come out as a clean number. Lowercase "x" should be read. With a rotated transform, a line giving only X should use the previous Y and Z and gain an appended Y. A pure translation along X should append nothing to a line that has only Y. An SPTP line should never get appended words.